The Shinji character code compares against bare numbers in many places. It checks opponent states as 147 and 122, changes to state 100, and tests the opponent's character index against 9. A reader has to know what each number means. A few spots are also misleading. The elbow-rush light attack passes an animation constant where a plain rate is meant. A local holding a pitch value is named as if it were pan. Some casts do nothing. I want this code to say what it means while behaving exactly as it does now, in line with the same cleanup in the other character classes.

Today this class decides whether a falling or launched opponent can be juggled by testing `opponent.fsm.State == 147 || opponent.fsm.State == 122`. The same test appears in `EnterSuperCombo`, in each stage of `UpdateSuperCombo`, and in `EnterBulletAttack`. When a move ends it calls `fsm.ChangeState(100)`. In `PlayWinVO` it adds the versus-HW voice lines when `oppIndex == 9`. None of these numbers is explained where it is used, so the juggle rule is easy to get wrong when I copy it into another move.

There are also spots where a name is worse than no name. The `STATE_ELBOW_LIGHT` rush state passes `ANIM_MAX` as the last argument to `UpdateRushAttack`. The heavy variant passes `0.125f` in the same position, so that slot is a tuning rate, not an animation bound. `ANIM_MAX` probably just happens to have the value `0.1f`. Naming it that way ties an unrelated gameplay rate to an animation constant. In `UpdateAttack` the local `sfxPan` is passed in the pitch position of `AddSFXInstance`; the real panning comes from `Match.DeterminePanning`. So the name misleads anyone who later tweaks stereo placement.

For the states, I'll use the shared names `STATE_FALLING`, `STATE_HIT_LAUNCHED` and `STATE_IDLE`; another character class already refers to `STATE_FALLING` in its juggle check. For the opponent index I'll use a character-select constant, `Menu.BHCharSelect.HW_INDEX`, in the same style as `ARVID_INDEX`, `BRYAN_INDEX` and `RYKEN_INDEX` in the Pri win lines. I need to make sure it exists there with value 9, and add it if it does not. For the elbow rate I'll write `0.1f` directly rather than invent a constant, to match the neighbouring `0.125f`. I'll rename `sfxPan` to `sfxPitch`. I'll also drop the redundant `(byte)` around `Math.Min(superAttackState,(byte)3)` and the `(float)` on `DEF_FREEZE`.

The risk is changing behaviour while claiming a pure rename, so I have to check each value. `STATE_FALLING` must be 147, `STATE_HIT_LAUNCHED` 122 and `STATE_IDLE` 100. `ANIM_MAX` must really equal `0.1f`; if it doesn't, writing `0.1f` changes the light elbow's feel and I should say so. Dropping the cast in `Math.Max(0.7f / superAttackState, DEF_FREEZE)` only compiles to the same thing if `DEF_FREEZE` is a float. If it is a double, the `Math.Max(double,double)` overload would be chosen and the result couldn't be assigned to `freeze` without a cast, so I need to confirm its type. The index expression is safe: `Math.Min(byte, byte)` already yields a byte.

The same pass touches the other characters, and those should be read together for consistency. One throw update uses `STATE_FALL_LAND` and `STATE_BEING_THROWN` in place of 146 and 170. The Rom belly bump and crouch kick get the same `ANIM_MAX` → `0.1f` fix. One super uses `DetermineDamage(300f, …)` where `Max_Energy` had been used as a damage amount. The Pri win-voice list is renamed and switched to index constants, and other redundant casts are removed. In this class I'm leaving the normal and jump attack state numbers such as 128 and 129 as they are for now.

A test should show that nothing observable moved. Each named state and index constant should equal the number it replaces. A super or bullet attack against an opponent in state 147 or 122 should still set `canBeHit`. The super and bullet attacks should still end in state 100. The versus-HW lines should be offered only when the opponent's index is 9. The light elbow rush should still receive 0.1 as its rate. The ATK2 sound should still get 0.125 or 0.5 as pitch, negated when `sameSide`.